The target score doesn't survive switching between portrait and landscape. A target that is typed in is lost, and after a reset the other orientation still shows the old target instead of 5. Also, after the shot clock warning for a time over 60, stopping the clock should show 60 on the text and slider, not the rejected value. Both views should agree.

In both ScoreBoard and ManageScoreBoard, setting the target parses ZielInputField into Ziel and updates ZielText, but nothing saves it. The other orientation probably loads the last saved state, so it shows a stale target. Resett calls SetPunkte before it sets Ziel to 5. I take SetPunkte to be what saves, so the old target is what gets stored. My fix is to call SaveGame after the target is set, and in Resett to move SetPunkte after Ziel = 5. That reuses the existing save path and adds no second persistence route. The test goes Hoch to Quer with a typed 3, then 4 followed by a reset and back to Hoch, expecting 5, then a typed 4 from landscape to portrait.

In ShotClock, when ZeitGesetzt rejects a value over 60, setShotClock keeps the parsed number even though the field shows 60. A later stop that resets from setShotClock would probably show that rejected number. I will restore setShotClock from ShotClockSlider.maxValue. I will also clear zeitKnapp wherever a new time is set (ZeitGesetzt, SetShotClock30, SetShotClock60), so a low-time warning doesn't carry over. The test calls StopClockStop after the warning and expects "60" and a slider value of 60.